The NavCube tests, like other scene tests, click by setting the mouse position, running a frame, and calling the pointer receiver's handlers directly. This bypasses the real input path, so a test can pass while an actual click would fail. Each test file also carries its own slightly different click helper. The NavCube face clicks should go through the same command-driven click that the program itself accepts, using the single shared helper.

Right now NavCubeTests has a private Click helper. It sets the mouse position through Input.SetMousePosition, runs one HeadlessPlayer.Frame, and then calls SceneToolsTests.Pointer. That helper builds a PointerEventData and calls OnPointerDown/OnPointerUp on the PointerManagerView by hand. So the click never passes through the input system or the event system. The extra frame exists only so the pointer "has been there a frame" before the synthetic press. SceneToolGapsTests and SectionZoneJobsTests have their own variants with two frames or with no frame, which shows how fragile this setup is.

I'm changing SceneToolsTests.Pointer so it issues a ProgramRun.Command: "click x y", or "drag x y dx dy" for a drag. The running program then drives the pointer the way a user would. With that in place the per-file wrappers have no purpose, so I'm deleting NavCube's Click and calling SceneToolsTests.Pointer at the top face and at the back face. I'm assuming the command moves the pointer and settles it before pressing, since the wrappers did that by hand. That needs to be checked in the command handler. Otherwise the NavCube hover state may not register. The other test files get the same treatment, and key holds become "hold space" and "release space" commands.

The assertions stay as they are. After clicking the up face the camera should look straight down within 0.01°. In orbit orthographic mode, clicking the back face should give a forward view, and the camera should still be orthographic. Those assertions now check the real click path, which is the point of the change.